The constraint solver is hard to read and maintain because its core helpers have meaningless names. CollinearPointsConstraint calls things like aher, ahey, nmr, ahfb, ahic, ahid and lej, so it is unclear what each call does. Give these helpers descriptive names, consistently across the solver, without changing any residual or point behaviour, so the constraints can be reviewed and extended with confidence.

In CollinearPointsConstraint, the constructor attaches three curves through aher<SketchCurve>. GetResiduals maps three points into a frame using PointMath.nmr, with ahfb as the frame and ahic and ahid as the first two points, and then takes a 2D cross product. GetPointVector resolves a point with SketchGeometryMath.lej applied to ahey<SketchPoint>(a). The logic is fine. The names hide what it does, and the nearby comments already explain it in plain terms. I am renaming to AddCurve, GetCurve, PointMath.InFrame, GetFrame, GetFirstPoint, GetSecondPoint and SketchGeometryMath.GetPosition. These match GetThirdPointVector, which already reads clearly.

This is not a one-file edit. The helpers live in shared base classes and math utilities, and other constraints use them too. Their declarations have to be renamed, along with every caller. That includes the ExpVector Cross, Dot and Length helpers, GetDefiningPoints, GetLineEndPoint, TakeCurrentValue and the targetValue field, so that each concept has a single name across the solver. I rename rather than add wrapper aliases, because two names for one thing would keep the confusion alive. The arguments, their order and the generic type arguments must stay exactly as they are, so that residual signs and point indices do not change. The project should build with no leftover references. A test should check that collinear, non-collinear and coincident point triples give the same residuals as before. It should also check that Clone and serialization still round-trip.